TextCheck.SafeFilter hands back its pass/fail flag through a by-reference bool. That makes every caller declare and pre-initialise a flag the method never reads, and it leaves open whether a flag from an earlier call could carry over into the next check. This matters where one flag is reused across several fields, as in the SysType/PowerList validation of the member-group-power rules. The flag should be clearly output-only, with each call required to set it. Every business-rule caller should then compile and behave as before: bad input still throws the same ParamsError.

Today the two member-group-power methods validate their inputs in the same way. The first checks SysType, then MemberGroupID, then PowerList. The second is commented as doing the same validation as Add, and it relies on LoadData lower-casing SysType for its lookup. Each string goes through TextCheck.SafeFilter with the length bounds and safe level from pbMemberGroupPower, plus the two trailing booleans false and true, and the filtered text replaces the input. The result flag comes back in IsError, which is declared as false once and passed by ref to both SafeFilter calls. When it is set, the method throws ParamsError with the field name, its Chinese label and the same bounds.

The problem is the ref contract. The flag is purely a result, but ref says the callee may read the incoming value, so readers cannot tell whether a true left over from an earlier check could affect the next call. Callers get around this by initialising the flag by hand. Another call site has a comment explaining that its cancel flag is never reset between calls and that only the throw in between keeps it false. That is the kind of reasoning the signature should make unnecessary. Making the parameter out tells the compiler SafeFilter must assign it on every path, so each call starts with a fresh result.

I could keep ref and reset the flag before each call. I could also change SafeFilter to throw, or to return the text and flag together. Resetting by hand keeps the unclear contract. Either of the other two would change every caller's control flow and the ParamsError mapping each one does with its own field labels. Switching to out is the smallest change that fixes the contract. It keeps the return value and the throw-after-check pattern exactly as they are.

Because C# requires the argument modifier to match the parameter, every SafeFilter call across the business rules has to change in the same step. That covers these two methods, the tag, referrer, channel and link-category rules, and the remaining files. The bool initialisers such as IsError = false become redundant but are harmless, so I leave them. One point still needs a look: callers do not agree on what the flag means. Most throw when it is true, but the category rule throws when TextSafe is false. I keep each caller's condition unchanged here and look at SafeFilter's body to see which reading is correct.

Tests should pin down the behaviour as it stands. An over-long or out-of-range SysType still throws ParamsError naming SysType. An empty PowerList is accepted, since its minimum length is 0. A valid SysType followed by an invalid PowerList reports PowerList, not SysType. Both methods should behave the same on identical input.